The device communication server converter no longer builds against the current service contracts. The interface it implements now also expects a scan request without scan parameters, plus cancel, lock, unlock, protect and unprotect connection requests. The function execution state it uses for the change-device-address call no longer matches the current enumeration. The converter should build again. A parameterless scan should behave like a scan with no parameters, and the requests the device communication cannot express should be accepted quietly instead of breaking the build.

Today the converter turns incoming requests into service objects for the FM. The change-device-address path builds a FunctionExecutionServiceObject with the state FunctionExecutionStates.Requested and no result argument. The function execution states have been reworked across the project, with names like InvokeFunctionResponse, FinishNotification and CancelResponse appearing elsewhere. So the request here should carry FunctionCallRequest, and it passes null as the result, since a request has no result yet. I still need to check which constructor overload that seven-argument call resolves to. The new six-argument constructor indexes data[0], so it must not be the one picked here.

The scan and connection methods are missing because the server interface grew. For the plain scan I delegate to the existing StartScanRequest with a null parameter object. Writing a second copy of the forwarding logic is the alternative, and delegating keeps a single path to the FM. Cancel, lock, unlock, protect and unprotect have no counterpart in DeviceCommVirtualStates. Inventing states would also need changes on the FM side. So for now each one only logs its entry and forwards nothing. The catch is that a caller waiting for a response to these requests will get none. That is worth a comment next to the methods, and probably a follow-up once the state machine supports them.

A test should check three things. A parameterless scan produces the same service object as a scan with null parameters. The address change request reaches the FM in the FunctionCallRequest state with a null result. The five stub requests send nothing to the service manager.